When GetUsersPOFromParse finishes, it records the cache time by reading Unity's time API inside the task continuation. That continuation may run off the main thread, where the API throws, so the timestamp and callback can fail. The cache time must be recorded reliably.

Today GetUsersPOFromParse sends a FindAsync query filtered on facebookId. It then uses ContinueWith to fill CachedUsersPOFromParse, sets CachedUsersPOAt from Time.realtimeSinceStartup, and calls the callback. The comment already notes that the continuation may run off Unity's main thread. Unity's time API throws there, so the assignment can throw before callback() runs. The cache entries would already be written, but the timestamp would not be, and the caller would never be told.

The fix is to read Time.realtimeSinceStartup on the main thread before the query starts and capture it in the closure. The timestamp then means "when the query was sent", not "when it returned". That makes the cache look slightly older than it is, which is the cautious direction for any staleness check. I'll update the comment to say so. I could marshal back to the main thread instead, but that needs a dispatcher for one float. A test should check that the callback fires and that CachedUsersPOAt equals the time captured before the call.